When this functional-signature element class looks at an identifier wrapper, it can tell plain data accesses apart, but it cannot tell whether the identifier is a global, multi-instance or DB block access. It needs that answer, matching what the base class decides, so identifiers are classified consistently.

Today the class has one predicate over an IIdentWrapper. It accepts idents whose kind includes IdentKind.DataAccess, unless they also carry DBBlockAccess or QualifiedSymbol. There is no matching question for the global side. The base class has an IsGlobalDBAccess, but by its description it works from the ident's data access. It probably does not take the wrapper this class holds, so calling it here would mean first digging the data access out of each wrapper. I would rather add a small private check on the wrapper itself. It uses IsAnyKindContaining with GlobalAccess, MultiInstanceAccess and DBBlockAccess, and keeps the same name, so it reads as the same idea as the base's version.

Because IsAnyKindContaining matches on any one of the listed kinds, an ident flagged as both DataAccess and DBBlockAccess fails the existing check but passes the new one. That fits how the two checks are meant to split idents. Where the new check gets called still needs a look. A test should cover each of the three kinds returning true, and a plain DataAccess ident returning false.